The contacts list configuration filter still gets its relation types (suspect, prospect, client, supplier, partner, competitor) from the old relation-label enum. The view models are being moved onto the schema's relation-type definitions so the old enum can go. This view model should use the schema relation types instead. Each checkbox must still filter on the same relation code as today: 1 to 6, plus 0 for contacts without a company. Otherwise saved list configurations would silently return different contacts. The unused dialogs import in this file should also go.

In the contacts list configuration view model, the filter builder takes the model as modelListeContactsConfig. It then calls SqlTools.addCheckedFilter once per relation checkbox, passing l_filtre and l_filtre_souple by ref. Each call casts a member of sqlSocieteLibelleTypeRelation to int: Suspect, Prospect, Client, Fournisseur, PARTENAIRE and Concurrent. The "sans société" checkbox passes a literal 0. The combined l_filtre is then ANDed into p_filtre through SqlTools.addAnd. The only thing tying this code to the old enum is those six casts. The MahApps dialogs using also looks unused here.

I want this file to rely only on the schema-level enum, eSchemaTypeRelation, which the rest of the view models are moving to. That way the old type, and probably the namespace it lives in, can be dropped without breaking this file. I could replace the casts with the bare integers 1 to 6, since the trailing comments already document them. But that throws away the meaning, and every other caller would go on using named values. Switching to the schema enum keeps the names and takes away the dependency. One name changes shape: PARTENAIRE becomes Partenaire. The others keep the same spelling.

The main risk is the numeric values. The filter uses the integers, not the names. So before relying on eSchemaTypeRelation I need to check that Suspect, Prospect, Client, Fournisseur, Partenaire and Concurrent really map to 1 through 6, as the comments say. I also need to check that none of them uses 0, which is taken by "sans société". If the numbering differs, saved configurations would quietly select the wrong contacts. The literal 0 stays as it is because it is not a relation type.

Other places that still use sqlSocieteLibelleTypeRelation need the same switch, likely the company list configuration first, before the old enum can be removed. I should search the whole project for it rather than assume. The removed dialogs using also needs a check that nothing else in the file depends on it. A test should build the filter with each checkbox checked on its own and confirm the code in the resulting string is the same as before. It should also cover "sans société" alone, a mix of several boxes, and the loose-filter variant, and all of these should match the old output exactly.